On the mission screen, the rewards (the guaranteed one and the win reward) are not laid out side by side, so both do not sit visibly inside the rewards area. There is also no way to empty a filled team slot by tapping. A quick double tap on a slot should clear it, so players can swap heroes without re-dropping everything.

Right now the mission panel builder makes `rewardsList` as a `Gfx2DListCtrlLite` inside its area and adds nothing to arrange its rows. So the rewards are probably not positioned within that rect. The team widget holds the three slot holders, but nothing on it receives pointer clicks, so tapping a slot does nothing. I'll add a `Gfx2DLayoutGroupHorizontal` to the rewards list's game object. A horizontal group suits the wide, short strip it occupies. For the team, I'll add one `Gfx2DInputReceiverClick` on the team object rather than one per slot. I'll wire its `onPointerClick` through `PersistentCalls.Add` to `OnTapHeroList` on the content. That handler still needs a look: it has to work out the tapped slot and treat a second tap soon after the first as "empty it".

Tests should pin down two things. First, exactly two reward rows have their centres inside the rewards list's screen rect. Second, two clicks at the team widget's centre null out `heroArr[0]` after a drop. Dropping the hero again afterwards should restore the requirement check and the probability text.